The registry test fixture in the troubleshooter tests spells out the same key path in several places. The full HKEY_CURRENT_USER path is in one constant, but the relative path is typed out again as a literal in cleanup and in one assertion. If someone renames the test key in one spot only, cleanup and checks quietly target a different key and leave stray registry entries behind. The key should be written down once.

Right now `TestKey` holds the absolute path `HKEY_CURRENT_USER\Software\TroubleshooterTests`, which is what `Registry.GetValue` and the form's `CreateRegValue` want. `Dispose` and the DWord kind assertion go through `Registry.CurrentUser`, though, so they need the relative form, and each repeats `@"Software\TroubleshooterTests"` as its own literal. Nothing ties the two spellings together. A rename of one would make `DeleteSubKeyTree(..., false)` silently do nothing and leave the key behind, or make `OpenSubKey` return null and fail the test with a confusing null reference.

I'll add a `SubKey` constant for the relative path and build `TestKey` from it by concatenating the `HKEY_CURRENT_USER\` prefix. Both are const strings, so the concatenation still works in a const. Going the other way, stripping the prefix off `TestKey` at runtime, would be clumsier and would no longer be a constant. Every relative use, in `Dispose` and in the `GetValueKind("D")` check, then points at `SubKey`. The resulting strings are the same as before, so test behaviour shouldn't change. There's no new test to write; the existing registry tests passing, with cleanup still removing the key, is the check. I should grep the rest of the file for any other copies of the literal I might have missed.